The live-versus-recalculated indicator test names its per-indicator formatter just "Lines", which reads like a collection of lines rather than their rendered text. As the shared test helpers are being tidied, this local should get a clearer name, with the test's behaviour unchanged.

Right now the test feeds ticks into oGraphic, calling TickReceived after each one. It then builds a lambda, Lines, that turns each indicator into one string. For each of the first three lines it takes Values(o, n), formats them with "R", trims trailing entries equal to MIN, and joins the lines with " | ". It snapshots that text for every indicator into arLive, calls CalculateIndicators, and asserts that no indicator's text differs. The name Lines hides the fact that the lambda returns formatted text, and it is probably easy to confuse with a member or helper called Lines elsewhere in the test code.

I'm renaming the local to LineTexts and updating its uses: the Select that builds arLive and the Where inside Assert.Empty. Nothing else in the test changes. The ticks, the formatting, the MIN trimming and the comparison by index stay exactly as they are. The test itself is the check: it should still pass, and still report by m_sName any indicator whose recalculated lines differ from the live ones.